The constructors of the Phase, Vector and RMatrix wrappers, and the delete routines for Vector, SFrequency and RMatrix, are harder to read than they should be. Each constructor holds a freshly allocated native block in a local named as if it were a return value. The conditions are wrapped in doubled parentheses and written as comparisons against false. This makes the allocate, construct and free-on-failure pattern slow to review and easy to misread. I want these spots to read as plain, idiomatic C#, with exactly the same behaviour as today.

Every wrapper constructor here follows one pattern. It allocates a fixed-size native block through Module1.@new: 8 bytes for Phase, 24 for Vector, 16 for RMatrix. It sets a constructed flag to false. Inside a try it checks the pointer for null and runs the native constructor (qg, jh or pz) on it, setting constructed to true on both branches. The finally hands the block back to Module1.delete with the same size if constructed is still false. The result is then stored in _phase, _vector or _rmatrix. The Phase and RMatrix constructors also call GC.KeepAlive(this), and the Vector constructors set _owns to true.

The trouble is readability, not behaviour. The local is called retval, which suggests a function result. In fact it is the raw allocation that is about to be constructed in place. Someone reading the finally has to stop and work out that "delete retval" means "free the block we allocated". The conditions are written as if ((retval != null)) and if ((constructed == false)), with an extra layer of parentheses and an explicit comparison against false. The delete paths for Vector, SFrequency and RMatrix use the same doubled parentheses around their null checks. None of this is wrong, but it is noisy, and it hides the one thing a reviewer needs to confirm: the block is freed only when construction did not finish.

I'll rename the local to memory in all seven constructors, since that describes what it holds. I'll collapse the doubled parentheses to single ones and write the flag check as !constructed. The same parenthesis cleanup applies to the null checks in the three delete routines. I considered pulling the repeated allocate, construct and free-on-failure shape into one shared helper. But each constructor returns a differently typed pointer and calls a different native constructor with different arguments. A generic helper over unmanaged pointer types plus a delegate for the native call would add indirection without making the sizes or the cleanup any clearer. Keeping each constructor self-contained, and just making it readable, is the lighter choice. I'm also not touching the existing comments, since they still describe the code accurately once the local is renamed.

I need to keep the edge cases exactly as they are. When @new returns null, the else branch still assigns null and marks constructed true, so the finally does not call delete. When the native constructor throws, constructed stays false and the finally frees the block with the matching size. The sizes passed to delete must stay 8, 24 and 16, matching each allocation. The order of work in the delete routines must not move. They still null-check before freeing, and they clear the field or fields afterward. RMatrix's path still calls je before anything else in that branch, and SFrequency's path clears both _sfrequency and _vector. The renaming stays local to each constructor, so no callers or fields need to change. It is still worth a quick search that no other constructor in the file uses the retval pattern and would end up inconsistent.

No other code depends on the names of these locals. The fields _phase, _vector, _rmatrix, _sfrequency and _owns keep their names and types, so nothing outside these methods needs updating.

Since behaviour should not change, a test should pin down what already holds. Each constructor overload should leave a non-null native pointer in its field after a normal allocation. Values passed in should round-trip, for example the Vector components and the Phase value. Deleting Vector, SFrequency and RMatrix instances should clear their fields, and deleting twice should do nothing more the second time, because of the null checks. Forcing the native constructor to throw is probably not practical from a managed test, so the free-on-failure path is best confirmed by reading the code carefully.